After the first normal theme loads, switching to a different non-fever theme still shows the old theme's sprite, because that first sprite is reused forever. The sprite should follow the current theme. It should still be kept across fever so it comes back when fever ends.

In the non-fever branch of DetermineTexture, the sprite is instantiated only when `sprite` is null. It loads `Resources.Load(newTheme+gameObject.name)` and parents it at the local origin. After that, every later non-fever theme skips the load. A switch from theme A to theme B therefore leaves A's sprite on screen. Fever handling is separate and should stay as it is, so that returning from fever to the same theme reuses the existing sprite.

I'll record which theme built the sprite in a new `spriteTheme` field. I'll rebuild when the sprite is missing or that theme differs from `newTheme`, destroying the old one first so they don't stack. I prefer this to always reinstantiating, because that would throw away the sprite on every fever→theme return. ParallaxBackground gets the same treatment with `themeBackgroundTheme`. It's probably worth checking whether other theme-driven objects share the bug. A test should check three cases. A→Fever→A keeps the same instance. A→B gives a fresh B sprite with A's destroyed. The new sprite is parented at Vector3.zero.